The log grid only shows whatever is in the log table when it loads, so there is no sign it is still connected and recording. I want a heartbeat entry written to the log every ten seconds while the control is running, and not in the designer. "Delete all" must still work cleanly and report a correct count while the heartbeat is running.

Today the Load handler does its setup only when not in DesignMode: it builds a GarratorDataContext and binds RadGridView1 to LogItemEntities. btnDeleteAll_Click deletes every entity, submits, sets _DB to Nothing, probably builds a fresh context, shows a MsgBox with the count, and rebinds. Nothing ever writes to the log on a schedule. I'll set up a System.Timers.Timer at a 10000 ms interval inside the same DesignMode guard and wire its Elapsed event to _Timer_Elapsed, which does the heartbeat insert. I'm not using a thread-pool callback because the handler touches _DB and the bound grid, and neither should be used off the UI thread. Setting SynchronizingObject to Me makes Elapsed run on the UI thread instead. I'll also stop the timer when the control is Disposed, so no tick arrives against a control that is gone.

The tricky path is delete-all. While it runs, _DB is briefly Nothing and is then replaced. MsgBox pumps messages, so a marshalled Elapsed tick could run in the middle of that swap. So I stop the timer at the top of the click handler and start it again only after the grid is rebound. The _Timer field and _Timer_Elapsed still need a look to confirm they are declared and that the insert uses the current _DB. A test should check four things: heartbeat rows appear at the interval, nothing fires in the designer, no insert happens between the delete and the rebind, and no tick arrives after disposal.